The abstract base activity in the Android app is named `CalroVex`, which says nothing about its role. Every fragment that reads `SelectedAirport`, `LoggedUser` or the loading helpers through it casts to that name. It should have a clear name that marks it as the common base activity, so the code is easier to read and maintain.

In this fragment, the metro link handler builds its URL from the language and `((CalroVex)Activity).SelectedAirport`, then puts it into a Bundle under `Extras.UrlToLoad`. The cast only exists so the fragment can reach members of the abstract base activity. Its name, `CalroVex`, is unclear and hides what the type is for. I am renaming the class itself to `BaseActivity`, along with its `[Activity(Label=...)]` and its protected constructor, because that name is what it actually is.

Aliasing or subclassing to keep the old name would leave two names for one type. A straight rename is cleaner. Every cast and field typed as the old name has to follow, including the other transport, profile, knob, map and flyer fragments, and the `switch` on the airport code. Behaviour stays the same: the URL format, the query parameters and the Bundle key do not change. I still need to search the whole project for any leftover `CalroVex` reference, including the manifest entry that the label produces. The real check is that the project compiles and the metro page still opens with the right airport.